Across the character-learning interaction steps, the base step exposes the created widget under the unclear field name `pfy`. Each step also starts its talk coroutines by calling `StartCor` directly on `RefSObject`. The field should be renamed to something that says what it holds. Coroutine starts should go through the shared Chinese-character utility, so that every step launches coroutines the same way and readers can follow the code.

In this step, `InitWidget` stores the result of `AddWidget<Interaction_0x4e1d_Widget>` in the inherited `pfy` field and casts it to reach `WeaveClothMachine` and the other objects. `InitPageItem` then passes `pfy.PageItems` along with the page-item notification. `StartInteraction` and `OnFinish` start `StartTalk` and `EndTalk` with `RefSObject.StartCor(...)`. The name `pfy` tells a reader nothing. Calling `StartCor` on `RefSObject` in every step spreads the launch detail around instead of keeping it in one shared place.

I plan to rename the field to `_interactionWidget`. The rename has to happen in the base step class, probably, and in every subclass at once. The 0x821f, 0x722a, 0x7533 and 0x65e7 steps all read `pfy` in the same two spots, so a partial rename will not compile. For coroutines I will call `ChineseCharacterUtility.StartCor(RefSObject, ...)` and keep `RefSObject` as the explicit host, so the owning object does not change. I still need to check that helper's behaviour. The aim is the same coroutine lifetime as the direct call, not any new cancellation rule. Nested starts, such as `MoveCamera` inside `StartTalk` in other steps, should switch too. Ordering stays the same: the widget is still assigned before the lookups that read from it. A test should confirm that each step still sends the page-items notification with the widget's `PageItems`, and that the start and end talk sequences still run to completion.